Every float-based tween entry in the type registration (local and world move on X/Y/Z, rotate on X/Y/Z and world Z, and the uniform, 2D and per-axis scales) has to convert the result of `GetNumberValue()` to `float` before handing it to the tween method. Each entry is registered as `typeof(float)`, yet the value does not come back as a float, so every caller repeats the same conversion. I want numeric tween values to come back in the type they are registered with, so call sites stay simple and new entries can't silently diverge.

Right now `Init()` registers a long run of `TweenTypeValue.ActionType` entries. Each numeric one declares `typeof(float)` as its value type, but its lambda still wraps `ttv.GetNumberValue()` in an explicit `(float)` cast before passing it to `MoveToX`, `MoveToWorldY`, `RotateToZ`, `RotateToWorldZ`, `ScaleTo`, `ScaleTo2D`, `ScaleToX` and the rest. That cast only makes sense if `GetNumberValue` currently returns something wider than `float`, probably `double`. The registration therefore says "this is a float" while the accessor says otherwise, and every entry has to paper over the mismatch by hand.

The underlying need is for the accessor to match the declared type. Once `GetNumberValue` yields a `float` on the `TweenTypeValue` side, the narrowing happens in one place and every lambda here can pass the value straight through. That change lives outside this file, so in this file I only strip the casts from all fifteen numeric entries and make each lambda call the tween method with `ttv.GetNumberValue()` directly. The `Transform_Local_All` and `Transform_Local_Rotate` entries go through `GetObjectValue()` with a `(Transform)` cast. They are a different path, and I leave them alone.

I could keep the accessor as it is and leave the casts, or add a separate float-returning accessor next to it. Keeping the casts keeps the duplication that prompted this. A second accessor would leave two ways to read the same number and invite the same inconsistency later. Since these registrations all declare `float`, making the single accessor return `float` is the cleaner fix. Removing the casts also acts as a check: if the accessor still returned `double`, these calls would stop compiling, assuming the tween methods only take `float`. That seems likely, but I should confirm there are no `double` overloads of `MoveToX` and friends that would quietly bind instead.

The precision concern is the same as before. Values already end up as `float` before reaching the tween methods, so narrowing once inside the accessor gives the same results. What does need a look is every other caller of `GetNumberValue` across the project. Any place that stores the result in a `double`, does arithmetic relying on double precision, or compares it against double constants will now behave slightly differently or need adjusting. The same goes for wherever the number is stored inside `TweenTypeValue`. If the backing field stays `double` and only the getter narrows, serialized data is unaffected. If the field itself changes type, any existing serialized assets probably need checking.

I also want to confirm the `ActionType` delegate signature doesn't constrain anything here. The lambdas return whatever the tween methods return, and that doesn't change, so I don't expect an issue.

For testing, I'd pin down that each numeric tween type, looked up through `TweenTypeValue.Types`, still applies exactly the configured value to the target. That means position for the local and world move axes, rotation for the rotate axes including world Z, and scale for all, 2D and each single axis. Each entry's declared value type should still be `float`. A value with a fractional part is worth including, to show the result matches what the explicit cast used to produce. The transform-based entries should also be checked to show they still resolve through the object path.